The week schedule page no longer compiles. The entity types are now reached through MobileApp.Entity rather than a bare Entity namespace, and the page still builds each lesson card through a helper that is not the one used for lesson cards. The week view should build and render again.

Today the page imports the old Entity namespace and MobileApp.ApiControl. For each group of the day, it picks the earliest lesson by DateTime and then by bell StartTime, and calls Create_Lesson to get the card. The rest of the app is moving to a static import of MobileApp.Entity. The SchAsync builder in the QuabetecPage partial already produces the card and swallows its own exceptions, returning an empty Grid so one failing lesson does not stop the week. It now takes Entity.ScheduleToWeek. So I switch the page's call to SchAsync and drop the stale imports.

Both Xamarin.Forms and MobileApp.Controls probably expose a CornerRadius. With the static import, that name could resolve ambiguously, so I alias it to MobileApp.Controls.CornerRadius, as is already done for CustomFrame. I still need to confirm that the type exists in Controls and matches what CustomFrame expects. A test should check that a week with one broken lesson still renders every other card in order.